Nearly every test class in the test suite has its own small helper for tapping a UI button: Press, Push, PressAdd, or an inline OnMouseDown/OnMouseUp pair, sometimes sent through SendMessage. They all do the same thing in slightly different ways, so a change to how a test taps a button has to be made in many places, and the tests read unevenly. There should be one shared way to tap a button, usable either with a path to look up or with a GameObject already in hand. Every test class, this one included, should use it.

In this test class, the tutorial, result and shop tests tap buttons through two private static Press overloads. One takes the GameController object and a child name and resolves it with transform.Find. The other takes a GameObject, gets its UI.Button and calls OnMouseDown then OnMouseUp. The BattleWorld helpers already have a Tap(string) that waits with RunUntil until GameObject.Find returns the button and then presses and releases it. Its comment says it is only for the result screen, but nothing in it is specific to that screen.

My plan is to split BattleWorld.Tap in two. The string form keeps its wait-then-find behaviour and hands off to a new Tap(GameObject), and the GameObject form does the actual press and release. That covers both kinds of call site. I prefer this to keeping per-class helpers because the string form's wait removes the need for callers to find buttons by hand.

In this file, Press(gc, "Next Button") becomes Tap on the path "GameController/Next Button". That path relies on the controller object being named GameController at the scene root, and the lines here show the shop test naming one that way. I should check that the tutorial helper names its controller the same, because the string form spins in RunUntil until the object appears. The BtnGoTitle tap also moves to the string form. The shop test already has btn in hand, so it uses the GameObject form.

Other files need the same treatment. The alert tests drop their Press and pass Button(alert, name) to the GameObject form. The course test replaces its loop with two explicit taps and a comment saying both land within the same frame. The stamina, item and back-button tests drop their SendMessage helpers. After that, the private Press helpers here are dead and can go. The assertions themselves stay as they are: page count, sprite name, requested scene and fade timing. Those tests should keep passing unchanged.